When the installer fails partway through, before it has recorded whether it was an all-users install and where the target folder is, rolling back leaves the formula add-in registered. Its COM class stays in the registry even though the install never completed. Rollback should clean up after an early failure just as it does after a late one. When that setting was never recorded, it should treat the install as not all users, so that no stale registration is left on the machine.

Install saves only two keys into the state, "allUsers" and "targetDir", and it does so after createShortCut. Anything that throws earlier, such as customizing a document template that is not in the folder, leaves the state without them. Rollback's try block then begins with a hard cast, (bool)savedState["allUsers"]. On a missing entry that cast throws inside its try block. Everything after it is skipped, probably including unregistering the formula add-in. The comment above the saved keys even says that Rollback's cast fails in this case.

I will replace the cast with true.Equals(savedState["allUsers"]). A missing or null value then reads as false, meaning not all users, and the rest of Rollback goes on. I could instead move the saving of the keys before the risky steps. But that would record state for work that had not happened yet, and it would not help states saved by older runs. Uninstall keeps its cast, because Uninstall only runs after a completed install. The comment needs rewording to match.

The test should reproduce the real failure. It places the formula add-in in a fresh target folder and creates its CLSID key with an InprocServer32 subkey. It runs Install with no template present and expects an InstallException. It then calls Rollback with that incomplete state. Rollback probably needs regasm.exe in the runtime directory, so the test copies one there only if none exists and removes it afterwards. The test pins down that the CLSID key is gone after Rollback.